The enemy behaviour code, including the slime boss AI and several other behaviours, is full of casts that do nothing. Examples are `(byte)7` passed as an instruction ID, `(ushort)11` passed as an animation index, `(float)a / (float)b` where one float operand is enough, `(int)` on an enum compared with zero, and `as` or upcasts on values that already have the target type. They make the arithmetic and network calls harder to read and review. I want these casts removed across the behaviours, with the game logic, the network messages and the visuals staying exactly the same.

In this slime behaviour the extra casts fall into a few groups. Calls to SendClientInstruction carry an explicit `(byte)` on a literal instruction ID: 0, 4, 6 and 7. SwitchAnimation gets `(ushort)` on literal indices 2, 3 and 11. Divisions such as the HP ratio check against fNextSpin, fJumpedProgress, and the spin movement-speed formulas cast both operands to float. SetJumpArc and BeginSpin compare `(int)enSlimeColor == 0`. The two particle-spawning sites put `as SoG.SortedAnimated` after _EffectMaster_AddEffect. The death path casts xOwner.xRenderComponent to SoG.RenderComponent before passing it to VFX_GenericGhostImage. None of these change what the code computes. They only add noise to already dense expressions.

For literals the reasoning is simple. A constant int that fits the target type converts implicitly to byte or ushort, so `SendClientInstruction(7, ...)` and `SwitchAnimation(11, ...)` bind the same way, as long as the first parameter really is byte or ushort and no int overload exists that would now win. I still need to check the SendClientInstruction and SwitchAnimation signatures for that. If an int overload appeared, the call would quietly change targets, and the instruction IDs read by InstructionsFromServer on the client would no longer line up.

The divisions need more care than the literals, because the danger here is integer division. I will remove only the cast on the left operand and keep one float on the right, as in `iHitWithSpin / (float)120F` and `xOwner.xBaseStats.iHP / (float)xOwner.xBaseStats.iMaxHP`. C# then promotes the int side to float, so the result is bit-for-bit what it was. I won't try to reorder or simplify the formulas themselves. For example, `2 - (iHitWithSpin / (float)120F) * 1.8f` keeps its shape, so the spin-speed cap still gives the values its comment describes. Where the numerator is a parenthesised int expression divided by a float literal, as in `(iTargetFrames - iSpinCounter) / 120F * 2` or `(iSpinCounter - 30) / 130F * 2`, the literal's F suffix already forces float division.

For the enum, a literal 0 converts implicitly to any enum type, so `enSlimeColor == 0` keeps the meaning of the int comparison. Elsewhere the code compares enSlimeColor with Color.Red, which suggests it is an enum. Dropping the `as SoG.SortedAnimated` is only safe if _EffectMaster_AddEffect already returns something assignable to SortedAnimated, probably generically. Otherwise the assignment would not compile, so the compiler will catch a wrong assumption. The `as` also could never yield null on a value that already has that type, so the following xRenderComponent access behaves the same. The upcast to SoG.RenderComponent matters only if VFX_GenericGhostImage has overloads that tell the two types apart. That needs a look at the constructor before I remove it.

The same cleanup runs through the other behaviours: the dig lerp and Recall radius in the pumpkin boss, the instruction ID comparisons and plate animations in the Gundam hand, and the blocked-animation index and particle spawn in the shielded slime. I'll apply the same rules there, keeping one float operand in every division and keeping the `(byte)` wrap where an addition on byAnimationDirection needs narrowing. One spot needs care: Recall's `* (10 + 15 * (Enemy.iIDPool % 4))` now multiplies a Vector2 by an int, which relies on that expression converting to float. The float[] initializer with `iID` relies on the same implicit int-to-float conversion.

Nothing here should change behaviour, so the main check is that everything builds without new overload or conversion errors. A useful pin-down test would compute fJumpedProgress and the spin movement speed for a few counter values, for example iHitWithSpin at 120 and 60, and confirm the non-integer results the comments describe, 0.2 and 1.1. It should also confirm that a host-and-client session still replays jump, spin and slime-spawn instructions with matching IDs.